Clicking View in the main window throws when a filter hides every row. The table still has rows, but the grid has no current row. View should quietly do nothing in that case. It should not crash and should not open a source window.

The View handler, button2_Click, returns early only when dataTable1 has no rows. After that it casts dgList.CurrentRow.DataBoundItem to get the DataRow. When a filter such as the FOR radio button leaves no rows visible, the underlying table still holds data but CurrentRow is null. The dereference of CurrentRow then throws before any SourceView appears. I am widening the existing guard to also return when dgList.CurrentRow is null. Adding a separate check later in the method would be pointless, because only the SourceView and TargetText constructions sit between the guard and the dereference, and neither needs a row. The guard also has to sit ahead of constructing the SourceView, so no empty form is left behind.

In the tests, after the existing View check I click btnFOR and then btnView, and assert that exactly one SourceView is still open. I am also replacing the delete test's hand-made row removal with the real path: queue a Yes answer through MainWindow.Answer and click deleteToolStripMenuItem. That way the actual delete confirmation flow gets exercised.